The ADK helper layer carries noise that static analysis keeps flagging and that makes the code harder to read. There are temporary locals that are assigned once and returned or copied immediately, casts and conversions that change nothing, and results that are stored but never read. One lookup also reads a record field by its raw index even though the model exposes a named property for it. I want this cleaned up so the warnings go away and intent is clearer. Behaviour must stay exactly the same: the same registry paths, connection strings, company name and menu XML.

In this file the two registry fallbacks, for the Common Files path and for the program path, each declare a `dllPath` local, assign `rKey.GetValue(...).ToString()` to it and return it on the next line. `InitCommonFilesHelper` and `InitDefaultSQLHelper` do the same thing with a `connectionstring` local before storing it in `ODBCCommonFilesString` or `CompanyConnectionString`. None of these locals are used for anything else, so returning or assigning the expression directly is equivalent. The null check on `rKey` and on `GetValue` stays where it is, and the `return null` path when the key or value is missing does not change.

`GetCompanyName` calls `prm.AdkNavFirst()` and then returns `prm.AsString(0)`. Reading by a bare index hides which field is meant. `Prm` has a `Name` property, and it probably wraps that same field. I still need to confirm that `Name` reads index 0 as a string before swapping it in; otherwise the returned company name could change. In the menu XML code, `CreateNode` returns an `XmlNode`, and `InnerText` is defined on `XmlNode` itself. The `as XmlElement` cast therefore adds nothing, and if the cast ever yielded null it would only turn a working assignment into a null dereference.

I am applying the same treatment in the related files. I am dropping unused results such as the `ADKERROR` from `AdkGetDate` and the struct id from `GetChildRowData`, while keeping both calls so their side effects and out parameters remain. I am inlining the constant `index` passed to `AdkFind2`, and removing `var adktable = this.adktable` shadowing in `CreateRows`. I am also removing `Convert.ToInt32` on a value that is already an int, and `.ToString()` calls in string concatenation or on a value that is already a string. I considered a broader refactor that would merge the two near-identical registry lookups into one helper. I am leaving that out because it goes beyond the goal of removing noise without touching behaviour.

Edge cases are mostly about keeping evaluation order and exceptions the same. The registry value is still read twice, as before. Any exception from the connection string builders still surfaces before `IsSqlVersion` is set. A test should check that `GetCompanyName` returns the same string as before against a known company. It should also check that both path lookups return the registry value when it is present and null when the key is absent, and that the generated menu node's inner text equals the given title.